Pressing Space or pad A on the highlighted icon activates it even when it is disabled, and tapping or clicking a hidden icon still acts on it. The keyboard and pad should honour disabled icons the way the mouse does. Hidden icons should ignore taps.

Right now the Space/A handler calls PlayIconSound and ClickIcon on CurrentIcon unconditionally, so a disabled icon still fires from the keyboard or pad. The tap path checks only that the index is non-negative and that icons[tapped] is non-null before testing IsIconEnabled. A hidden icon that still has an entry in the array therefore responds to taps, even though it is not drawn. The fix is to guard the keyboard activation with IsIconEnabled and to add IsIconVisible to the tap condition.

For the keyboard I skip the action silently and do not play the error sound. The mouse path sends disabled icons to its own error branch, but here I follow the sibling screen's pattern of simply doing nothing. A hidden icon that is tapped falls through with no sound at all. Tests should check that Space/A on a disabled current icon neither clicks nor plays a sound, and that tapping a hidden but non-null icon does nothing.